The plug-in's first-run check reads the wrong AutoCAD registry key. It also fails outright when the expected AutoCAD registry entries are missing, instead of treating that as a first run. Loading the add-in with no drawing open crashes the startup event wiring. Activating the same drawing more than once stacks up duplicate save handlers, so the save logic runs repeatedly. I want FirstRun to read and write under the running AutoCAD release's real key, startup to work with or without an open drawing, and each document's save hook to fire once.

CurrentVersion is meant to build the release segment of the AutoCAD registry path. Today it starts from the literal "21.2" and then appends the running major and minor version. That gives something like "21.2" followed by "24.3", which is not a key AutoCAD writes. AutoCAD's per-user keys sit under SOFTWARE\Autodesk\AutoCAD\R followed by major.minor. So the prefix should be "R", and the code should keep appending Application.Version.Major and Minor as it does now. Because of this, CurrentProduct and FirstRun both look under a path that never exists on a real machine.

FirstRun is the next problem. Its comment promises that a missing key throws, is caught, and returns true. But the OpenSubKey call sits before the try, and it concatenates CurrentProduct. CurrentProduct dereferences OpenSubKey(...).GetValue("CurVer") with no null check. When the release key or CurVer is absent, that NullReferenceException escapes the getter instead of reporting a first run. I will move the OpenSubKey call into the existing try. Then a missing release key, a missing CurVer, or a missing product subkey all end in the catch, which returns true. A product key that exists but has no FirstRun value still converts null to 0 and returns false, as the comment says. I am keeping that behaviour. I am not adding separate null checks, because the getter already relies on its catch. The comment on CurrentProduct should then say that both the getter and the setter absorb the throw in their own try blocks. I need to check that the setter really wraps its CurrentProduct read that way, and that it creates the product subkey when it is missing.

Initialize attaches CommandWillStart and CommandEnded to DocumentManager.MdiActiveDocument without checking it. If AutoCAD loads the add-in at startup with no drawing open, that property is null and initialization stops right there. That also skips the SystemVariableChanged hook after it. I will wrap only the two document hooks in a null check and leave everything else unconditional. The comment should note that a load with no drawing open gets no command events, alongside the existing caveat about documents opened later. Wiring those events onto later documents is a separate gap that I am not closing here.

In the activation handler, BeginSave is added to _CurrentModel.Database on every activation. A model left for an untitled drawing keeps its handler. Coming back to it adds a second one, so cmsaP3dNwLink_BeginSave, and the SaveComplete wiring it sets up, run more than once per save. I will detach before attaching. Removing a delegate that is not subscribed does nothing, so this is harmless on first activation. It is also simpler than tracking which documents already hold the handler.

The commands file has similar hygiene problems. Empty catch blocks swallow errors silently, and the project-management command leaves its in-progress flag set and the connection string swapped when it fails. Those paths should report the error, restore the connection string, and clear the flag, the same as on a normal close. For that, the saved connection string needs to start as null so the catch blocks can test it.

A test should delete the R{major}.{minor} key under HKCU and assert that FirstRun is true, which checks both the version string and the moved try. It should then create that key with a CurVer value, set FirstRun to false, and assert that the getter returns false and that the product subkey now holds a FirstRun value. It should clean up the key in a finally. The no-drawing load and the BeginSave detach are harder to test in isolation. At least one save should run through a re-activated drawing.